The model manager's undo/redo handler no longer builds against the undo wrapper. That wrapper now uses one shared set of names for restore events (before and end of a restore) and for operation types (create, delete, move, edit). The annotation and measure managers have already moved to these names. The model manager should follow, so that deleting, re-adding, moving and renaming models are still reflected in the tree after an undo or redo. Callers binding a dragger also need readable, typed choices for the dragger kind and its reference point instead of bare integers.

Today `UndoRestoreEventHandler` in `SModelManager` branches on `CLIRestoreEvent.RE_UNDO` and `RE_REDO`. Inside those branches it checks `CLIOperationType.OT_DELETE`, `OT_ADD`, `OT_MODIFY` and `OT_RENAME`. In the first branch, for entries whose parent is an `SModel`, it deletes on delete, calls `AddTo` on add, and reparents on modify while collecting ids. A rename is handled whether or not the parent is a model. At the end it raises `afterMoveEvent` with the collected ids. The second branch clears the selector and handles moved models. These member names are what breaks the build. The undo wrapper now uses `BeforeRestore` and `EndRestore` for events, and `Create`, `Delete`, `Move` and `Edit` for operations. The annotation manager has already moved from `et_post_restorevent` to `EndRestore`, and the measure manager from `Undo` to `EndRestore` and from `Add` to `Create`.

I'm going to map each old name onto the new vocabulary and keep the bodies of each branch unchanged. Old add becomes `Create`, modify becomes `Move`, rename becomes `Edit`, and delete stays `Delete`. For events, the branch that did the post-work goes to `EndRestore`, because that matches what the other managers react to. The branch that clears the selector before reparenting goes to `BeforeRestore`. I could have added an undo-versus-redo check inside each branch, but the wrapper no longer seems to expose that distinction as an event. Keeping the manager in step with its siblings is the lower-risk option.

This mapping changes when the branches fire. They now run around every restore, not only on undo or redo specifically. So the delete and create actions probably need checking for both directions of a restore. Note that the annotation manager removes on `Create` and adds on `Delete`, while the model manager deletes on `Delete` and adds on `Create`. I'm keeping the model manager's mapping as it is, but the two should be compared.

Other edge cases stay as they are. An `Edit` entry still casts `SObject` to `SModel` outside the parent check. `Move` still removes the child from its old parent before re-adding it. The `afterMoveEvent` null check remains. Any other handler still spelling the old enum names, and any `BindDragger` call sites, probably need a look. For the dragger binding I'm adding two nested enums whose values match what `DraggerManager.BindDragger` expects. The dragger kinds are free move 0, free rotate 1, twirl 2 and ball 3. The reference points are world centre 0, model 1 (the default) and mass centre 2.

A test should do the following. Undo a model move and check that the model ends up under the expected parent, that `afterMoveEvent` fires with its id, and that the selection is cleared before the reparenting. Undo a rename and check the name is restored. Undo a model creation and a deletion and check the tree. Finally, confirm that the dragger enum values equal the integers `BindDragger` expects.